On the locked-item panel of the pocket-size screen, the quantity label and the customer name label are both placed in the same table cell. One ends up hidden or the layout shuffles them unpredictably. Quantity should have its own row beneath the customer name, so both values show.

The designer code fills m_tlpBeasLockedItem with four labels. The item type goes at column 0, row 0, and the customer code at row 1. Both m_lblCustomerName and m_lblQuantity are added at column 0, row 2. A TableLayoutPanel cannot hold two controls in one cell. When the second Add targets an occupied cell, the panel probably relocates one of them to the next free position, so the displayed order is not the intended one. The obvious pattern is one label per row, and quantity and customer name are the only ones sharing a row. The fix is to move m_lblQuantity to row 3, which gives a simple type, code, name, quantity stack.

I still need to check that the panel's RowCount and RowStyles actually define a fourth row. If they don't, I have to add one rather than rely on the panel growing. The test is visual: all four labels render in distinct rows in that order, and none overlap.